The SIA diffuser class should resolve its data loader and its calculation loop the same way as the other diffuser classes in the Difusores namespace. Right now it relies on looser name resolution and an untyped loop counter, which can break the build.

The constructor of clsSIA builds its loader with the partly qualified name ZenlaTo.Difusores.datos.clsSacaDatosDifusores("SIA"). Inside a Difusores namespace, VB looks up that name relative to the enclosing namespaces first. So it probably binds to the wrong thing, or fails, once the classes sit under that namespace. cls4DE already uses the Global. prefix for this loader. clsSARQP and clsDSC import ZenlaTo.Difusores.datos and use the short name. I keep clsSIA's fully qualified form and anchor it at the root with Global. That fixes the lookup with the smallest change and leaves the file's imports alone.

In unSIA, the loop For i = 1 To 4 never declares i. With Option Infer off and Option Explicit on, that fails to compile, and it leaves the type open. Declaring i As Integer matches cls4DE. The loop bounds and the four calls to calculoSIA stay as they are. To test, the class should compile and produce the same SIA models as before.